A logic designer configuration that contains nodes cannot be saved and loaded again with the data contract serializer. Even a single simple "low" node breaks the round trip. An empty designer serializes fine. Saving a designer's nodes is basic functionality, so a configuration holding any node should survive writing and reading back with its node types intact.

The node configuration produced by `ToConfig()` probably carries fields typed as `SetValueType`, `EdgeMode` and `FlipFlopType`, and these get their default value of zero on a node like `LowNode` that never sets them. All three enums currently declare no members at all. `DataContractSerializer` refuses to write an enum value that is not one of the declared members of a non-flags enum, so any node config drags an undefined zero into the stream and serialization fails. I could mark those fields as optional or skip them for node types that don't use them. But the simplest, most uniform fix is to give each enum a `None` member. It takes the implicit zero slot, so the default becomes a real, serializable value without touching every node class. Other code that switches over these enums probably needs a look in case a default branch now meets `None`.

The test should build a `LogicDesignerConfig` and add one config from `new LowNode(null).ToConfig()`. It should write that to a `MemoryStream` with `DataContractSerializer`, rewind, and read it back. Then it asserts that the single node that returns has `LogicNodeType.Low`. That pins down both that writing succeeds and that the node list survives.